The wrapper code for annotation enums in the PDF bindings wraps the results of the GenericMarshaler instance lookups in redundant `(object)` casts. Those values already come back as plain objects, so the casts only add noise to code that is already heavily parenthesised. The cast-to, cast-as and assignability wrappers should read without them while behaving exactly as they do today.

In this wrapper for AnnotationState, btp_CastTo, the checked conversion, btp_IsAssignable and the direct-cast conversion each take the result of GenericMarshaler.ToVarInstance, ToNotNullInstance or ToObjInstance and pass it through an `(object)` cast before the `is AnnotationState` test or the `(AnnotationState)` unboxing cast. Because the cast is on the right side of an assignment to a variable declared as `object`, and in front of `is` and an enum cast, these helpers probably already return `object`. That makes the cast a no-op, and it should be a compile-time identity conversion. The siblings for AnnotationType and AnnotationFlags, the PdfAction setters in AnnotationActionCollection, and the `(IntPtr)` casts around FromNotNullInstance and FromObjInstance in the plugin wrappers have the same kind of redundancy, so they get the same treatment.

I am only dropping the cast. I am not reshaping the generated expressions: the extra parentheses stay so the form matches the other wrappers. The behaviour must not move. A foreign value still gives 0 from the type test, a mismatched direct cast still throws and is reported to the host, and the `(int)var0` output stays the same. I should confirm that the return types of the marshaler methods really are `object` (and IntPtr for the From* ones). A test should pin down that each wrapper returns 1, 0 or -1 exactly as before for a matching value, a foreign value and a failure.